The splash form's InitializeComponent builds its picture box through a throwaway local variable and then copies it into the pictureBox1 field. That reads oddly and strays from the usual designer layout, which risks the Windows Forms designer misreading or rewriting the method. It should work directly on the field, with no change in behaviour.

Today InitializeComponent creates a PictureBox into a local named pictureBox and assigns it to the pictureBox1 field. BeginInit and EndInit are called through the local, while the other property settings go through pictureBox1. Both names point to the same object, so the form behaves correctly, but the split naming is confusing. The designer serializer expects fields to be created and used directly, and it may not round-trip this form cleanly.

I'll assign the new PictureBox straight to pictureBox1 and route the BeginInit and EndInit casts through the field. I'll drop the local, since nothing else in the method should still use it. I'm not touching the property settings or the SuspendLayout, ResumeLayout(false) and PerformLayout calls. There is no logic to test. A quick check should confirm the form still compiles, opens in the designer, and shows the splash image where it did before.